Stamping an invoice PDF with the Xpertis number saves the stamped copy under its bare file name. That name resolves against the process's current directory, which moves whenever a file dialog has been used. The copy then lands in some arbitrary folder and the application's cleanup on close never removes it. The stamped copy should always be written to the application's own folder, whatever the current directory is, and the test should catch it if it is written anywhere else.

In the reporting code, after drawing the Xpertis number onto the page, `doc.Save(fileName)` is called with a bare name such as TDX_1_2003.pdf. The comment relies on the current directory to keep the found original untouched. That holds only while the current directory happens to equal the program folder. A file-open dialog changes `Environment.CurrentDirectory`, and after that the copy goes wherever the user last browsed. The close-time cleanup empties the application folder, so it misses these copies. The fix is to combine `Application.StartupPath` with the name before saving. That is simpler than restoring the current directory around dialogs, which would need a fix at every call site and would still break on any call site that gets missed.

The existing test opens and deletes the stamped file by bare name too, so it passes only because the test runner's current directory matches where the code writes. To pin the behaviour, I point the current directory at a temp subfolder "TDX" before the button click. This mimics the state after a dialog. I then expect the output under `Application.StartupPath`. I restore the original directory right after the click and before the assertions, so a later test doesn't inherit it.

There is one subtlety. `CLOgolne.SciezkaFaPDF` may be relative, and the original PDF is created after the directory switch. I therefore resolve the original's path with `Path.GetFullPath` so that it can still be deleted once the current directory is restored. The assertion still checks that the page contents contain "XP-777". Both files are then deleted by full path.